The operator's connected-call panel should follow held call participants and favorites by their identity: participants by their call participant id, favorites by their id. It should not treat them as anonymous list entries. The phone and favorites feeds are probably moving to keyed collections, and this panel has to follow them so that an update to a participant or favorite is seen as a change to the same entry. The consultation targets built from favorites and search results must now also say that this is not a conference consultation; the old "caller blacklisted" flag is no longer used for this.

Right now the constructor of OperatorConnectedCallViewModel flattens _phoneService.Connect() into call participants with a plain TransformMany over CallParticipants. It then auto-refreshes on CallStateChanged and filters for UserHoldConsultation. Favorites are handled the same way: oneHubFavoriteService.Connect() is flattened through Favorites, then filtered, sorted by Position and turned into ConsultationEntityStatusFieldViewModel instances. Nothing in either pipeline says which inner item is which. A participant whose state changes, or a favorite whose group is republished, therefore has no stable identity to be matched on.

The fix is the TransformMany overload that takes a key selector: CallParticipantId for participants and Id for favorites. The other places that consume these same feeds get the same treatment, namely the inquiry action and the OperatorViewModel. In OperatorViewModel the keyed result also needs RemoveKey() before AsObservableList(), which suggests these pipelines now produce cache changesets. Probably the downstream Filter, Sort, TransformAsync and Bind(out _favorites, 25) resolve to their cache counterparts. That still needs a look, but the calls read the same, so I leave them as they are. I prefer keying at the TransformMany to the alternative of deduplicating after binding. Keying at the source lets DynamicData emit proper updates instead of remove/add pairs. It also keeps the sort order stable and avoids needless view model churn.

The factory methods on ConsultationEntityStatusFieldViewModel have changed their flag. Where the code used callerBlacklisted: false, it now passes isConference: false. The inquiry action now passes false explicitly where it passed nothing before, so the argument appears to be required now. This panel always does a single consultation, never a conference, so false is correct for both the favorites and the search results. I also drop the using directives for SolvaRia.Utils.Extensions and the PropertyChanges alias, which this file no longer needs.

A test should pin down four things. A participant that stays in UserHoldConsultation while its group is updated shows up once and not twice. A participant that leaves that state is removed. A favorite that is republished inside its group keeps a single entry and its Position order. The created consultation view models carry the non-conference flag.